The dodge roll's tuning numbers are hard-coded literals inside the dodge routine in Sim: the stamina cost and gate (25), travel distance (2.6), dash duration (0.28), invulnerability window (0.34, used twice) and cooldown (0.9). Balancing the dodge means hunting through simulation logic, and the duplicated i-frame value can drift. The dodge's tuning should live with the other shared simulation tuning values, so it can be adjusted in one place. Gameplay behaviour must stay exactly the same.

The dodge routine returns false early if the player is jumping, fishing or casting a recall or cave exit. It calls WarnNoStamina and returns false when Stamina is below 25. Otherwise it builds a Dash from the player's position toward a point 2.6 units along the normalized move input, or backwards from Facing when there is no input. The dash lasts 0.28. It sets DodgeT and raises InvulnTimer to at least 0.34, subtracts 25 stamina with a floor of zero, and sets DodgeCd to 0.9. The 25 appears twice and the 0.34 appears twice. If someone edits one copy and not the other, the stamina gate and the cost no longer match, or the i-frames and DodgeT fall out of step.

I'm moving these into the SimDefs constants class. The code already reads some tuning from there, so the dodge values fit with them. That gives me DODGE_STAMINA, DODGE_DIST, DODGE_DUR, DODGE_IFRAME and DODGE_CD. One constant serves both the gate and the cost, and another serves both DodgeT and InvulnTimer. That ties the paired uses together on purpose. I'm not adding per-player or per-call parameters, because nothing needs them yet. The literal values are copied exactly, so behaviour doesn't change. The Max on InvulnTimer still keeps any longer invulnerability that is already running, and the stamina floor at zero is untouched.

SimDefs needs these constants declared with the old values, which I still need to check. I also need to look for anything else that repeats these numbers, such as UI stamina hints or AI dodge logic. A test should cover these cases:
- Dodging at exactly DODGE_STAMINA succeeds, and just below it fails.
- After a dodge, stamina drops by that amount.
- The dash endpoint sits DODGE_DIST away.
- DodgeT and InvulnTimer both equal DODGE_IFRAME, unless InvulnTimer was already longer.
- DodgeCd is set.